The lives and energy display treats 10 as the full amount in several places: the lives labels, the GUI texts and the "Full" timer text. That number is typed in by hand, so when the game's configured maximum lives differs from 10, the display disagrees with the timer. It can show "Full" while energy is still refilling, or keep counting down after the cap is reached. Every one of these labels should switch at the game's actual maximum, so the display always matches the refill logic.

Right now UpdateLives compares Energuypage.Mee.Energycount against the literal 10 in five places. At or above 10, the timer text becomes "Full" instead of "Waiting Time mm : ss". The GUI texts show "Energy", and the TextMesh labels show either the count or "Energy" depending on the "GivenLives" PlayerPrefs key. Below 10, each branch does something else. The cap is probably defined once already as CountTimer.Maxlives, which the refill timer uses. If the two drift apart, the display and the timer disagree about when energy is full.

I'll point all five comparisons at CountTimer.Maxlives and keep the >= operator, so the boundary value still counts as full. I'm not adding a local copy or a new field on this component. A serialized value here would just be another number that can drift from CountTimer. Reading the shared value keeps a single source of truth. The branch bodies stay exactly as they are, including the "GivenLives" check and the "Energy" and "Full" strings. Only the threshold moves. CountTimer.Maxlives needs to be reachable from this class the way the comparison uses it, as a static member. I'll confirm its type compares cleanly with Energycount before relying on it.

For testing, set the maximum to something other than 10 and step the energy through max minus one, max and max plus one. Below the max, the timer should show the padded countdown. At and above it, it should read "Full", and the GUI texts should read "Energy". The TextMesh labels should show the count, or "Energy" once "GivenLives" is saved. With the maximum left at 10, behaviour should not change at all.